The S3 uploader and checker constructors take a parameter named `theLogger`. It is really a factory that produces loggers, and it is stored in `LoggerFactory`. The name misleads callers who use named arguments and people reading the code. The parameter should be named for what it is. The MD5 helper should also drop its needless temporary variable.

`S3Uploader` and `S3Checker` both take a `Func<string, ILogger>` whose parameter is called `theLogger`, and both assign it to `LoggerFactory`. The type is a function from a string to a logger, so it is a factory. The name suggests a single logger instance. Renaming it to `loggerFactory` matches the property it feeds and the shape of its type. I'll rename it in both classes so they stay consistent. The other S3 types that take the same argument probably need the same check.

A parameter rename is binary-compatible. Callers that pass `theLogger:` as a named argument will break at compile time, though, so I need to search the codebase for such calls. In the hash helper, `base64HashString` exists only to be returned. Returning `Convert.ToBase64String(hashBytes)` directly changes nothing in behaviour. The stream position is still reset to 0 before the return. No new test is needed. The existing tests should keep passing, and the hash output must stay identical.